UIContainer.toColor parses hex colour strings with its own inline code, separate from the colour-parsing helper the rest of the project has. Colour strings should be converted in one place so that UI colours behave like colours everywhere else. Color values should still pass through unchanged.

Right now toColor returns a Color argument as it is. For anything else it calls ToString, strips "0x" and "#", and reads red, green and blue from the first six hex digits with int.Parse and NumberStyles.HexNumber. It reads alpha from digits seven and eight only when the string has at least eight characters, and otherwise uses 1. This is a second parser beside ColorUtility.HexToRGB. The two can drift apart, and a short or malformed string fails here with a Substring or parse exception that is specific to this class.

I am replacing the body with a single conditional: return the Color if it is one, otherwise pass ToString() to ColorUtility.HexToRGB. I also tighten the doc comment to promise only "0xRRGGBB". The "#" prefix and the eight-digit alpha form now depend on what HexToRGB accepts, which I still need to check. Callers that pass those forms need a look too. The NumberStyles import may become unused. A test should pin down that a Color passes through untouched and that "0xFF8000" gives the same colour as HexToRGB does for the same string.